The PPG view (049) cannot be brought up against the shared network-transfer enums. It addresses the PPG application and the ADPD sensor under its own names, such as its algorithm, feature and VSM application types, its LCFG and mode, the tiny sensor app, the reference design and the DCFG. It also refers to the ADPD4000, ADPD107 and ADPD185 device ids under its own names. None of these names exist today, so the view and its tests cannot play the board's streams. Those names should resolve to the existing applications and devices, and what the other views already use must not change.

APPLICATION_TYPE today carries the base application values plus a few aliases for other views. The PPG-ECG view, for example, has PPG_CFG_APPLICATION and RECORD_APPLICATION, both set equal to PPG_APPLICATION. The ADPD device-id enum follows the same pattern: M2M2_SENSOR_ADPD4000_DEVICE_ID and M2M2_SENSOR_ADPD105_DEVICE_ID are aliases for real device values. The PPG view is written against its own vocabulary, so it needs names like APPLICATION_TYPE_IS_ALGO, LCFG_PURPOSE, M2M2_APP_MODE, TINY_SENSOR_APP_ADPD, DCFG_PURPOSE, M2M2_SENSOR_ADPD_DEVICE_ID_2/_3/_4_2, ADPD4000_0xa0 and ADPD107. None of these are defined, so the view cannot bind to the existing transfer layer.

I am following the convention this file already uses: aliases that equal existing members. I am not adding new enum values and not putting translation code in the view. An alias keeps every packet byte the same. Everything the view does about the application or settings goes to the PPG application. Its high-level windows and DCFG address the ADPD sensor, so the sensor-side names map to SENSORADPD_APPLICATION. The device aliases have to match the comment. ID_2 is the 107 and ID_3 is the 185. ID_4_2, ADPD4000 and ADPD4000_0xa0 all map to the ADPD4000 device. The doc comment says the load-config payload is one byte and must stay at or below 0xFF. Aliases add no new numeric values, so that bound holds.

There are edge cases. Because C# enum aliases share a value, Enum.ToString and Enum.GetName on a PPG_APPLICATION value may now return one of the new alias names rather than the canonical one. Any code that logs or compares by name probably needs a look. Names like M2M2_APP_STOP and M2M2_APP_DISABLE look like commands, but they are placed here as application addresses. I map them to the PPG application because that is what the view sends them to. Also, an explicit alias may name its target before or after it, and the trailing comma or brace needs care in both enums.

Other enums need matching aliases so the view compiles. Those are the streaming commands, the slot-mode names, the graph-type names ADPD and HR, a VSM14 board type and an application-client enum that casts to APPLICATION_TYPE. The view also needs the ADPDCL high-level window members it uses. The test should drive the PPG view against the simulated board, press play, and check three things: the heart-rate curve fills, the ADPD curve carries the pulse within its expected range and is not constant, and stop works. The existing PPG-ECG test should keep passing against the board's own ADPD stream.